The pause-menu test claims to check that music and sound settings survive a restart, but the "restart" happens inside the same launch of the game, so leftover in-memory state could make it pass even when nothing is saved. It should restart the game for real on the same phone.

Today `ThePauseMenuPausesKeepsMusicAndSoundAndPagesTheHelp` runs one body through `Device.Run`. That body calls `Engine.Shutdown()` and then `Device.Start()` within the same `Launch`, so the loaded test and game assembly stays in memory. Static state, such as `GUIScript.Instance` and probably `AudioListener.volume`, lives through that fake restart. The checks that background music is not playing and that the volume is 0 could therefore be reading values from the first run and not what was saved. Resetting those statics by hand would be fragile, because I can't be sure I've found them all.

The better fix is to have `Device.Run` take several bodies. It calls `NewDataFolder()` once, then runs each body in its own `Launch`, unloading it afterwards. Every body then starts from fresh statics while sharing the phone's data. I split the test into `PauseMenu`, which still ends with `Engine.Shutdown()` so preferences are written, and `MusicAndSoundKeptThenQuit`, which starts again and checks the settings. The shop, lives and saves tests use the same in-launch restart and need the same split. `SavesTests.Online` depended on each `Device.Run` getting its own data folder, so it now wraps explicit `Device.Run` calls instead.